The party quest test only checks a server that defines a party quest. We also need coverage showing that when a server's settings have no global goal, the party quest button on the player panel stays hidden instead of appearing with nothing behind it.

Right now the party quest test in ProgressTests walks the full flow: it opens popupPartyQuest, runs frames, clicks Okay, and checks that the popup closes. All of that assumes the bundled ServerSettings.xml defines a GlobalGoal. The case where the server offers no party quest is never exercised, so a regression that shows panelPlayer/buttonPartyQuest unconditionally would go unnoticed.

I'll take the real bundled settings from Resources under AppContext.BaseDirectory and strip out only the GlobalGoal element, from its opening tag through the closing tag. Keeping the rest of the file makes the goal the only variable, which is better than hand-writing a minimal settings file. I write the result into the test's dir, call Start() again so the game reloads the settings, and assert the button is not shown. This probably depends on the game reading ServerSettings.xml from that directory when it starts; that still needs a look. The test should pin down that the button is hidden when there is no goal. It does not need to say anything about the popup.